When the main menu loads, the header opens no panel at all unless the player is coming back from a battle. Even then it opens the War Lobby straight away in Start, possibly before the player profile has loaded. The menus read the profile as they open, so opening them too early shows them with missing data. The wanted behaviour: once the profile is loaded, the header opens its first button's panel, or the War Lobby after a battle.

Right now Start checks forcePanelToLoad. If it is WARLOBBY, Start selects "Button War Lobby", and in every case it resets forcePanelToLoad to NONE. Nothing waits for the profile. On a normal launch no panel is selected at all. The menu code is now building the tabbed menu inactive and registering it as the header's first button, so that will have to be opened by the header. The panels read PlayerProfile when they activate, so the first selection must happen after the profile exists.

I'll subscribe to PROFILE_LOADED in Start, and call the handler directly if PlayerProfile.IsLoaded is already true. The handler unsubscribes itself. It selects the War Lobby button when forcePanelToLoad asks for it, and otherwise buttons[0].button.name. Then it clears forcePanelToLoad. I'm choosing the event over checking once in Start because Start may run before loading finishes. I'm choosing it over polling in Update because the event is cheaper. OnDestroy also has to drop the listener if the object dies before the profile arrives. I treat a null currentPanel as meaning no panel has been opened yet; that depends on SetButtonSelected setting currentPanel, which still needs a check. Tests should pin down two cases: the first tab is open after launch, and the War Lobby is open after a battle. The UI tests now tap menu buttons instead of opening panels directly.